Feedback messages that the app has already marked as shown keep their old local status. The server is told they were shown, but the local copy still reads as unshown, so the client shows stale read state until a full refresh. The local copy should match what was sent.

When mail arrives, the loop checks whether each item's messageId is already in feedbackMessages. New items are added. For an item that is already there, under a further condition I need to re-check, the code calls sendMessageShownMessage to tell the server it was shown. It never touches the stored entry, though. The comment says existing feedback is never replaced by the incoming copy, so the local status stays as it was and the UI has no record that the message was shown.

The fix is to set status to "shown" on the stored entry, which I look up with First on the same messageId. I won't swap in the incoming copy, because the code deliberately keeps the existing object. First is fine here because found has already guaranteed a match. Duplicate ids only update the first entry, which matches how the lookup already behaves. I'll also update the comment. A test should feed an existing unshown message and check that its stored status becomes "shown" and that the server call still happens.